Saving or loading for a player who is not signed in hangs the calling thread forever, because storage setup waits for a device that will never be chosen. After a player cancels the storage selector once, later saves never show it again. Saving should also not leave the stream or storage container open if serialization fails. These hang the game and can lose saves.

The setup routine that takes the player index and title name sets DOINITSTORAGE and then spins on initStorage, sleeping 200 ms between tries, until a device appears. initStorage returns false at once when PlayerIsSignedIn is false, so for such a player the loop never ends. The selector is requested only while ContainerSelectionRequested is false. Once a player has cancelled it, selectiondone is probably true with device still null, and the flag is never cleared, so no new selector opens and the caller waits forever. I will make the loop also end when DOINITSTORAGE goes false. The not-signed-in branch clears it before returning false. The cancel path probably needs the same, so I need to check where selectiondone is set. Before polling, if selection finished without a device, I reset both ContainerSelectionRequested and selectiondone so this request shows the selector again. I prefer this to a timeout, which would still block needlessly and guess at how long a player takes.

In the save path, if Serialize throws, the stream and the container stay open. I will put Close and container.Dispose in a finally block. A test should check that saving for an unsigned second player returns within a couple of seconds and writes no folder, and that a later save and load for player one still round-trip a field.